When this view is cleared while a tile object's thumbnail is still loading, the pending load should be dropped so its success callback never reaches a closed view. The view should also load its thumbnail through the same thumbnail path and resource manager that other views use.

Today the view picks the last definition from the item's tile objects. It requests a sprite through UnityTileObjectRepresentationFactory.FetchSprite and passes GetViewLoadJobCallback() as the last argument. In Clear it calls loadJob.Finish() and then nulls the field. The comment there says this keeps the callback from firing after close. "Finish" probably means completing the job, though, which could still run OnSuccessLoad against a torn-down view. I mean to call Cancel instead, which says what we want: abandon the load. I still need to check that Cancel suppresses the callback rather than only stopping work. The comment's wording about "finished" could then be adjusted to match.

Elsewhere, the factory's mockup calls are moving to CreateThumbnails, and the others now pass a resource loader or manager. So I will switch this call to CreateThumbnails with viewProxy.ResourceManager, keeping OnSuccessLoad and the null argument. The null check before Cancel stays. A test should clear the view mid-load and assert that OnSuccessLoad is never invoked.